Several local variables in the compression and serialization helpers have misspelled names: memoryStreamSerialedObject, gZipStrem (twice) and memoryStreamDecopressed. The code works, but the typos make it harder to read and to search. They also stand out next to correctly spelled neighbours such as memoryStreamCompressed. I want these names spelled correctly. Nothing else should change: the Base64 decoding, the GZip compression and decompression, and the BinaryFormatter deserialization must behave exactly as they do now. This is part of a wider naming cleanup across the solution, so nothing visible outside these methods should move.

The deserialize helper decodes the Base64 string and runs the bytes through Decompress. It writes the result into a MemoryStream, seeks back to the start and hands the stream to BinaryFormatter.Deserialize. Compress wraps a MemoryStream in a GZipStream with leaveOpen set to true, writes the input, and after the inner using block ends it calls ToArray. Decompress nests a MemoryStream over the input inside a GZipStream and copies the output into a separate MemoryStream. All of this is sound. The only problem is three misspelled local names: memoryStreamSerialedObject, gZipStrem, and memoryStreamDecopressed.

I will rename each one to its correct spelling: memoryStreamSerializedObject, gZipStream, and memoryStreamDecompressed. I will update every use inside its scope. Each variable is local to a using block, so no caller, signature or serialized format depends on these names, and nothing outside the method needs to change. There is a small point to check with gZipStream. It now matches the GZipStream type name apart from the first letter's case. C# is case-sensitive, so the name does not collide with the type, and the explicitly typed declaration in Decompress stays unambiguous. I am deliberately leaving the structure alone. That covers the leaveOpen flag, the order in which the using blocks dispose, and the point at which ToArray is called, because Compress only works if the GZip stream is disposed before ToArray reads the buffer. Other files in this cleanup get similar renames, but each of those is independent of this one.

No behaviour changes, so a successful build is the main check. A useful test is a round trip: Compress an arbitrary byte array and check that Decompress returns identical bytes. Then serialize an object, compress it, Base64-encode it, and check that it deserializes back to an equal value.